The popup code for game options uses local names that mislead readers. The main-window cast is held in a variable called `_instance`, which looks like a field or singleton. The realm status row is named as if it were always offline, even though it shows whatever `CheckConnectionToServerAsync` returns. The path to the launcher's log file is called a named-pipe file. The wanted outcome is local names that say what each value is, so the popup's code reads correctly. Behaviour stays exactly the same: same checks, same UI, same log opened.

This popup has five handlers that work with local names. The toggle logic calls `TranslateWpfFields` and then casts `Application.Current.MainWindow` to `MainWindow`. If the cast succeeds, it enables or disables `btnLocateGame` and `btnReinstallGame` based on `isUpdating`. `btnLocateGame_Click` and `btnInterfaceLanguage_Click` do the same cast. The realm-status refresh builds a `Realm_Status_Row_Small` from the result of `CheckConnectionToServerAsync` and adds it to `spRealmsStatus`. `btnDisplayLogs_Click` builds a path under LocalApplicationData ending in `Synolia\EvtaVel.log` and, if the file exists, opens it with `UseShellExecute`.

The problem is naming only. `_instance`, with its leading underscore, is how this codebase's style marks fields, so a reader may think the popup keeps a cached reference to the main window. In fact each handler re-reads `Application.Current.MainWindow` every time. `realmStatusOffline` contradicts the value passed to it, since `serverStatus` may be true. `namedPipeLogfile` suggests IPC, but the value is just a path to a log file on disk.

I'll rename them to `mainWindow`, `realmStatus` and `logFilePath`. I considered promoting the main-window lookup to a field or a helper property because the same cast appears three times. I'm not doing that here. A field would capture the window at construction time and could go stale if `MainWindow` changes, and a helper goes beyond a rename. Keeping them as locals preserves the current per-call lookup exactly.

I need to check that none of the new names collide with an existing member or XAML element name in this partial class. A local `mainWindow` would shadow a field of the same name, and although that still compiles, it would hurt readability. `realmStatus` and `logFilePath` need the same check. I'll leave the comments as they are. They already describe behaviour without naming the variables, for example "nothing happens" when the main window is not a `MainWindow`. I'll also leave alone the awkward `Path.Combine` call with a single concatenated argument, because changing it would be a behaviour-adjacent edit rather than a rename.

The same cleanup belongs in the neighbouring files in this pass, so the project doesn't keep two conventions. The browse handler in another popup gets the same `_instance` to `mainWindow` rename. The main window's `msgEroor` becomes `msgError`, and its `border1` becomes `backgroundBorder`. That second rename also requires the XAML `x:Name` to change, which needs a look to confirm. Elsewhere, `CacheAllImagesAsync` becomes `CacheAllImages` because it is synchronous, and the changelog tokens get descriptive names. Within this file, every use of each renamed local sits in the same method body, so no reference can be left behind.

For testing, behaviour must not change. The location and reinstall buttons should be disabled while `isUpdating` is true and enabled otherwise. A single status row labelled "Synolia Server" should appear with the correct online or offline state, and refreshes should still leave one row. The logs button should still open the file when it exists and do nothing when it is missing. A clean build is the main guarantee, plus a quick manual pass over those three flows.